The code-select text box has several problems. When it is marked read-only, its inner text box can still be edited. Calling DataBind a second time leaves stale and duplicate entries in the list used for filtering. Pressing Enter runs the filter twice. It can also run the filter on old text, because the last characters typed before Enter have not reached the component yet. And when the OnChagned handler fails, the failure never reaches whoever called the JS-invokable methods. I want read-only to hold, rebinding to replace the list, Enter to filter once on the current text, and handler failures to reach the caller.

In the TelerikTextBox branch of the render method, the span sends both onkeypress and onkeydown to KeyHandlerTb. The comment there already admits that Enter filters twice. The inner TelerikTextBox gets Value, DebounceDelay and ValueChanged, but it never receives our Readonly, so it stays editable. _Value is only updated through JS_Change_Value after the debounce, so an Enter pressed right after typing filters on old text. DataBind clears CodeItems but not Old_Items, so each call appends another copy to the filter source. JS_Change_Value and JS_KeyDown are async void, so a caller cannot await them or observe an exception from them.

For Enter, I could drop one of the two event attributes, but I'd rather leave the markup alone and have KeyHandlerTb act only when the event type is not "keypress". I choose keydown over keypress because keypress is deprecated. For the stale text, the handler has nothing better than _Value, and the text box hands its text over DebounceDelay after the last keystroke. So the handler waits that long before it clears CodeItems and filters. That makes KeyHandlerTb async Task, which EventCallback.Factory.Create accepts as well. If DebounceDelay is zero, the wait costs nothing.

The read-only fix is to pass Readonly to the inner component as its ReadOnly parameter. The duplicate fix is to clear Old_Items next to CodeItems in DataBind, and I'll reword its summary so it no longer describes the duplication. Turning JS_Change_Value and JS_KeyDown into async Task keeps them usable through JSInvokable and lets a failure inside them travel back to the awaiting caller. How the existing try blocks react to a handler exception still needs a check, so that the exception really escapes.

A test should call DataBind twice with the same codes and still see exactly one set of rows, and then confirm that searching still returns only one match. It should render the component with Readonly set and assert that the inner input carries a readonly attribute. It should also attach an OnChagned handler that throws and assert that awaiting JS_Change_Value("x") throws the same exception.